Several engine test classes each declare their own private stub action whose only job is to count how often it runs. WorldSwitchTests has `Mark`, InputUiTests and WorldTests each have `Hit`, and PuzzleTests has `N`. The WorldTests variant also runs an optional callback. These classes do the same thing under different names, with a cryptic `n` field, and they drift apart. Test files should use one shared counting action with a readable counter, and it should also support the callback WorldTests needs. Assertions should read clearly, and the stub should not need copying into every new test class.

In WorldSwitchTests the nested `Mark` class subclasses `Action`, overrides `Run` to increment a public `n`, and returns 0f. The helpers `Asset` and `Cut` take a `Mark` and put it into an `ActionListAsset` or a `Cutscene`. Three tests build a `Mark` and assert `m.n == 1` after the code under test should have run the list exactly once: the fat-guy plate cutscene, the smuggler walk cutscene, and the `PlayerSpriteSettings` small-sprites list. The other test files repeat the same pattern under the names `Hit` and `N`. WorldTests' `Hit` also carries a `System.Action f` that it invokes from `Run`.

The cause is plain duplication. Each fixture grew its own stub. I want one shared `CountingAction` that every test project file can reach, with a public `count` field and an optional `onRun` delegate. That covers both the plain counting case and the WorldTests timer test, which records a global variable from inside `Run`. The shared type probably belongs in the common test support code next to `EngineTest`. I need to confirm it lives where all these classes compile against it. It also has to keep returning 0f from `Run`, because the assertions assume a list finishes in the same frame and does not wait.

I could rename only the field and keep the per-file nested classes, but that keeps the drift. I could also build an actual list that sets a variable and assert on the variable, but that ties unrelated tests to variable IDs. A single concrete class is the smallest step that removes the copies, and it keeps every assertion's meaning the same. I am not merging `Off270` in PuzzleTests, because it has different behaviour, not counting.

In this file the work is mechanical: delete `Mark`, retype `Asset` and `Cut` to take `CountingAction`, construct `new CountingAction()` in the three tests, and switch `m.n` to `m.count`. The `Dispose` check and the other helpers stay as they are. Elsewhere, InputUiTests' `B` helper increments the counter directly from a button listener, so `count` has to be a public writable field, not a read-only property. PuzzleTests can drop its explicit `out N` types in favour of `out var` and `out _`. One concern is name collisions: a nested class called `CountingAction` in any other test file would shadow the shared one, so I'll grep for that.

No new behaviour needs a test. The existing assertions pin it down. A count of exactly 1 after a single trigger must still hold. WorldTests' sums across arrays and the `onRun` capture of variable 66 must still behave the same, which shows the delegate fires before `Run` returns. If all these suites pass unchanged in value, the shared action matches every old stub.